Several test classes each write their own inline copy of the same memory-description XML for a microcontroller with ID 402FF25. The copies have already drifted: one lists two sectors named LPC2148, another three sectors named LPC. Tests should share a single sector-table fixture so they stay consistent and are easier to maintain.

Right now the private SectorTable method here builds a Memory.xml string by hand: one microcontroller named LPC, ID code 402FF25, free RAM at 40000200, and three sectors of size 1000 starting at 0, 1000 and 2000. It then wraps that file in a MemorySectionFile. SectorTableIsLookedUpByMicrocontrollerID in another test class writes almost the same XML, but with two sectors and the name LPC2148. I want one public static helper in the shared test extensions that writes the three-sector LPC table and returns the path. That way a caller can hand the path straight to a FileInfo, and SectorTable collapses to one line.

I pick the three-sector version because the tests in this class already depend on it. The lookup test then has to change to expect "LPC" and three sectors. Its sector[1] checks, start 0x1000 and end 0x1FFF, still hold. Other files that copy this XML probably need the same switch. A test should pin down the name, the free-RAM start and the sector count that the shared table gives.